The appearance preset list doesn't build: its entries pass option names the preset type doesn't accept, and they leave out settings the type requires. Each preset should state only the settings that differ from the plain defaults, so the list stays short and compiles.

Right now the AppearancePreset record requires all six primary-constructor parameters: Name, Edit, BackgroundIndex, OutlineIndex, ShowLabels and PolyhedraStyle. The preset table calls it with named arguments like defaultAppearance, background, outline and showPolyhedra. None of those exist. Every entry also omits one or more required values, so the table cannot compile. I'll give the four display parameters defaults: 0 for both indices and false for both flags. Then I'll rename the call sites to the real names, mapping defaultAppearance to ShowLabels and showPolyhedra to PolyhedraStyle. The alternative is spelling every argument out at each call site. That is noisier and hides what each preset actually changes.

The record redeclares its properties from the parameters, so the defaults flow straight into them. Index 0 probably means the first background or outline option, which needs a check against those option lists. The Publication preset now gets ShowLabels false by default, and Default gets index 0 for both. A test should pin each preset's four display values in All, plus which preset counts as the initial one.